When a floe sinks and is then set afloat again (IsSunken back to false), the floe itself becomes visible, but the fish on it stay hidden. The fish should show again together with the floe, so a restored floe looks the same as before it sank.

Today the IsSunken setter on the floe resets to defaults when the value is false. It sets position.Y back to 0 and assigns the backing field isVisible directly. The fish are hidden while the floe sinks, probably through the IsVisible property, which passes visibility on to each entry in FishesOnFloe. Writing the field skips that step. The floe reports itself visible again, but its fish keep their hidden state. I will assign through the IsVisible property instead, and note why in the comment. I prefer that to looping over the fish inside the setter, because the property already holds the propagation logic and would stay the single place for it.

The test gets a floe from an Original-shaped field and loads its content. It makes the floe visible, sinks it, and checks that no non-null fish is visible. Then it unsinks the floe and asserts that the floe and every non-null fish are visible. The null filter matters because FishesOnFloe can have empty slots.